When a background piece is narrower than the view, the infinite scroll creates its copies all in the same place, one piece-width from the original. The view is left uncovered. The copies should sit side by side so the band spans the whole view and scrolls without gaps.

Start walks a do-loop that instantiates clones of InfiniteGO, parents them under this transform, appends them to backgroundPart and adds width to currentWidth each time. The x offset of every clone is computed as InfiniteGO's x minus width*dir. That term never changes inside the loop, so every clone lands at the same spot. Only the first copy is useful, and any extra ones just stack on top of it. The total currentWidth keeps growing, but the pieces do not actually cover that span.

The offset should grow with the running total, so I will use currentWidth*dir instead of width*dir. currentWidth probably holds the first piece's width before the loop; I should confirm that, so the first clone still lands one width away and each later one lands one width further on. A test with 7-unit pieces and a 21-unit view should pin the children's x positions to distinct, evenly spaced values, 7 and 14.